On the land level, when the runner meets a rock while a later rock further along has already started, a companion's break goes to the wrong rock. It breaks whichever rock became the current obstacle last instead of the one actually met. The rock the player meets should be the one that breaks. The tests should cover this case instead of reading the current-obstacle field.

Today the land-level test J9 spawns one rock far ahead at x 50, switches companions and sends MalinHitRock. It then checks the BreackRock flag on UC.Obstacle. That only proves the companion breaks whatever UC.Obstacle points at. It can't catch the real fault: a later rock that starts before the meeting takes over UC.Obstacle, so the companion breaks that one. The fix is in MeetPlayer.showMeetAr, which now sets UC.Obstacle to the rock being met. Level_02_MeetPlayer gets the same fix for the water level. Setting it at the meeting seems better than trying to stop later rocks from claiming the field, because the meeting is the moment that decides which rock matters.

The test has to rebuild that ordering. First it spawns the met rock 7 units ahead of the player and steps a frame. Next it spawns the later rock at 50 and steps again. Only then does it shift the met rock back by 2 so the meeting happens after the later rock has started. The assertion then looks at the Animator on the met rock's "Rock" child, not at UC.Obstacle. The audio check and the companion leaving after about 2 seconds stay as they are.